The V4_12 sequence class refers to the V4_12 Convert namespace through a using alias named `SKD1218SequenceV412Convert`. The "SKD1218" prefix is unclear and does not match the SDK's naming. The alias should get a plain, descriptive name so the code is easier to read and maintain. The behaviour of the class must stay exactly as it is.

Near the top of the file, a using alias `SKD1218SequenceV412Convert` points at `DRADEVIO.OpenAPISDK.SequencePullLibrary.MessagePullBrowser.V4_12.Convert`. The start/stop polling method uses it to call `StartStopPollingParameter.ToReqMessage(reqStartStopPolling)` and build the `AppReqExtStartStopPolling` message. After that, it sets `FunctionVersion` from the device communication settings. The "SKD1218" prefix means nothing to a reader, and the neighbouring aliases (`ReqStartStopPolling`, `ResConfirm`, `StatusInfo`) are plain names. I'll rename it to `SequenceV412Convert`. That keeps the version hint while dropping the unclear prefix.

A using alias only applies inside its own file, so no other file needs to change. Within this file, I need to update every use of the alias, not only the one in the polling method. Other methods that convert parameters probably use it as well, so I'll search the whole file for the old name. Any reference I miss will fail to compile, so the compiler will catch it. The alias target stays the same, so the generated code is identical, and no new test is needed. Building the project and running the existing sequence tests is enough to show that the converted request message and its function version come out unchanged.